The Start method of the Regina_call component uses the local names mainSndMach and reginaCgfx for its AudioSource and Animator. These names are cryptic and make the flag handling hard to read and review. I want the locals renamed to names that say plainly what each one is. Behaviour must stay exactly as it is: which trigger fires for each flag, which clip plays, and how gameCount cycles the default animations. The goal is to make the next change to this method easier to get right.

Start fetches an AudioSource and an Animator from the same GameObject. If the AudioSource exists, it checks the static flags extra1, extra2 and extra6 in that order. For the first one that is set, it assigns extraClip1, fires the matching trigger and plays the clip. With no flag set, it picks extra0, extra4 or extra5 from gameCount modulo 3 and then increments gameCount. The only problem is readability. mainSndMach and reginaCgfx hide what the objects are, so I am renaming them audioSource and reginaAnimator.

This is a rename and nothing more. Every condition, trigger string, clip assignment and the gameCount arithmetic stay as they are. I am keeping the ordering of the flag checks, and the default path that never touches the audio source. While reading, I notice that the extra2 and extra6 branches also assign extraClip1. The Animator is also never null-checked before SetTrigger. Whether either is intended is unclear. I am not folding a fix into a rename, so both need a separate look with whoever owns the content. A real rename tool can't miss an occurrence, and the compiler would flag any stale reference anyway. Other files may get similar cleanups at the same time, and they should probably follow the same naming.

Because behaviour must not move, a test should pin the existing outcomes. With extra1 set, the extra1 trigger fires and the clip plays. extra2 and extra6 give their own triggers. With no flag set, successive calls cycle extra0, extra4 and extra5, and a gameCount of 4 gives extra4, as the comment says.